The file-name helpers in the ZALMERA.Model.Extensions static class can only be called as plain static methods, with the path passed in as an argument. Callers want to call them fluently on a path string, for example path.SplitFileName(pattern). The files around them also carry using directives that nothing uses, and these should be removed.

Right now IsFileNameAcceptable, FileNameHasSpecialCharacters and SplitFileName are ordinary static methods that take filePath as their first parameter. They read the name with Path.GetFileName or Path.GetFileNameWithoutExtension and then check it against the regexes or with CheckChars.HasSpecialChars. They already sit in a static class in the Extensions namespace, so turning them into extension methods only means adding `this` to the string parameter. I prefer that to writing wrapper overloads. Existing calls in the static form still compile, so callers do not have to move all at once. The drawback is that every string in scope now offers these methods in IntelliSense, which is acceptable because the namespace has to be imported first.

I am also dropping the unused ZALMERA.Common.Models import here. Related files get the same cleanup, and a date parser moves to the extension-call style for SelectedDateFormatWithoutSeparators. Whether the build still passes after the imports go needs a look. A test should call each method both ways and get the same results.